Each scene builds the HUD placeholder in its own way, and the results differ. In this scene the HUD's tooltips show from the start, and the level-up popup's button can be pressed at once. Every scene should build the HUD the same way: tooltips and level-up popup hidden until MainHud shows them, and the popup's button disabled at first.

In this scene the HUD is built by hand. Script<MainHud>("HUD") creates it, then a blank tempHUD is assigned and tempGameLevelUpgrade gets a Hidden placeholder. That is only part of the setup another scene already does. That scene also hides four tooltip children under tempHUD (4/3, 3/2, 2/2 and 1/1/2) and turns off the Button on tempGameLevelUpgrade. The Garage, Shop and events scenes build even less. The scenes differ, so the state a test sees depends on which scene it loads.

I'm adding one shared Hud() helper next to Hidden, with small helpers for hiding children and for a popup whose button starts disabled, and calling it from every scene. Patching each scene separately would let them drift apart again. This scene then picks up the hidden tooltips and the non-interactable button it lacked. A test should check that the tooltips and the level-up popup start inactive, and that the popup's button is not interactable before MainHud turns it on.